Several comments still refer to game states by names that no longer exist: POPUP, GET_READY, RACE and UI_INITIALISATION. The code uses STATE_SPECIAL_OFFER, STATE_MAIN_MENU, STATE_PLAYING and STATE_LOAD. Readers tracing the state flow get misled, so the comments should name the real states.

In the offer popup, right before the call to GameFsm.SetState(Game.STATE_SPECIAL_OFFER), a comment says the game "stays in POPUP" until OnClose or HeartAnimationDone moves it to GET_READY for a daily reward, or to RACE otherwise. None of those names match the Game.STATE_* constants the code actually uses. The comment contradicts the call right below it. I'm only renaming things in the comment, not changing the flow it describes. POPUP becomes STATE_SPECIAL_OFFER. GET_READY becomes STATE_MAIN_MENU, RACE becomes STATE_PLAYING, and the daily-reward versus otherwise split stays as it is. I should still check OnClose and HeartAnimationDone to confirm they really switch to those states.

Other files have the same stale wording. In the notification close handler, GET_READY needs to become "the main menu" to match the STATE_MAIN_MENU check. In the sign-in flow, UI_INITIALISATION becomes STATE_LOAD, both in the SignInDone summary and in the Update wait comment. These are comment-only edits, so behaviour doesn't change and no test is needed. A quick build and a search for the old names would confirm nothing was missed.